When sound is switched off in the options and the Menu scene starts, the rail menu's "Slide" sound can still be heard. Starting the menu with sound off should be completely silent, matching the other menu sounds like Play and HelpDevelopers, which already stay muted.

In the Menu scene setup, the RailMenuController's "Slide" AudioSource is created with Sound(r.gameObject, "Slide") inside the configure callback passed to Add<RailMenuController>. So the source only comes into existence partway through the controller's own setup, after the component is already on its GameObject. My guess is that this ordering is the cause: whatever applies the saved mute state probably looks for audio sources before this one exists, or the controller may play it before it is muted. I still need to confirm exactly which part of Add or the mute handling misses it.

The fix I want is to create the GameObject first with Obj("RailMenuController"), create the Slide source on it, and then add the controller and hand it that ready-made source. This keeps the rest of the wiring the same: the four animators and the "MasterController" name stay as they are. The test should switch sound off, record every non-muted clip played while "Menu" starts, and assert that "Slide" is not among them. It should also keep the existing checks that Play and HelpDevelopers are muted.